The drawing code has to build a `LineMath.Matrix4x4_Delegator` directly from an OpenTK `Matrix4`, but today the type only accepts a raw double array. `LineMath` also has to be extendable from other source files in the namespace. Without both, callers that work with OpenTK matrices cannot use the delegator.

Right now `Matrix4x4_Delegator` takes a `double[]`. A null array leaves all sixteen fields at zero. Otherwise it copies up to 16 entries into a local array and spreads them over `m0` to `m15`. Callers in the drawing code hold OpenTK `Matrix4` values, not arrays, so the array constructor does not fit them. I'm replacing it with one that takes a `Matrix4`. It reads M11..M14, M21..M24, M31..M34 and M41..M44 in row order into the local array, and the existing field assignments stay as they are. A struct cannot be null and always has all sixteen elements, so the null check and the length clamp go away.

I'm also making `LineMath` a `static partial` class so that helpers for it can live in separate files in `nDrawing`. Any remaining callers that pass `double[]` probably need updating, and that still needs a look. A test should check that a matrix with distinct entries lands in the fields in row-major order: M12 goes to m1 and M21 goes to m4, not the transpose.